On the room selection map, each player's marker moves between the rooms the run can go to next, but nothing on it shows whose marker it is or whether that player has already voted. With several players this makes the map confusing. Each marker should show its player's face in that player's colour. It should look like it is still choosing while the player moves it, and look selected once the player confirms a room.

Right now UiRoomSelectionPlayerPresenter only tracks the hovered index, IsRoomSelected and SelectedRoomIndex. It wires input from InputUiController and plays the chosen room's selected animation. The marker itself has no visual identity or state. The fix is to give the presenter a serialized reference to a view for the marker and drive that view from the points where the state already changes. Init sets it up and puts it into the selecting look. Confirming switches it to selected. Hovering a new room resets IsRoomSelected and SelectedRoomIndex, so it goes back to selecting as well.

For the icon, I look up the player entity in the game context's Player group by PlayerId. I take its current skin name and resolve it through the SkinsCatalog in the settings entity's playerSettings, then use the skin's FaceIcon with the player's playerColor. Using First assumes the player entity exists when Init runs, which probably holds because markers are created per joined player. It still deserves a look, since First throws when nothing matches. I'm not adding a separate listener for skin or colour changes. Those shouldn't change while the map is open.

The view field has to be assigned on the marker prefab, or wherever the scene setup wires these presenters, otherwise Init will throw. A test should check three things. After Init the view is in the selecting state with the player's face and colour. Confirming moves it to selected. Hovering another room after voting puts it back to selecting.